Four detect/plan event handlers in the setup UI's bootstrapper code read a dependency's display name and version from the registry into locals named just `d` and `v`. These handlers are BootstrapperApp_DetectRelatedBundle, BootstrapperApp_DetectRelatedMsiPackage, BootstrapperApp_PlanRelatedBundle, and one more handler around line 653. The one-letter names make the logging code harder to read and review. Please give those values descriptive names in each handler so the intent is obvious at a glance. Logged output, registry lookups and behaviour must stay exactly as they are today. This is a readability cleanup only.

Each of these handlers follows the same pattern. It calls GetRegistryKeyValue against RegistryHive.ClassesRoot under the Installer\Dependencies key, using an identifier from the event args as the subkey. Depending on the handler, that identifier is e.ProductCode, e.PackageId or e.BundleId. The handler reads "DisplayName" into `d` and "Version" into `v`. If `d` is not null, it formats a details string. Otherwise details stays empty, and in the handler near line 653 an else branch runs. The problem is the naming: someone scanning the string.Format calls has to jump back up to learn what `d` and `v` mean. That is made worse because the format wording differs between handlers, with "build {1}" in some and "version {1}" in others.

I'll rename `d` to `displayName` and `v` to `version` in every handler that uses the pattern. Those names match the registry value names being read, so the link between the lookup and the variable is direct. I thought about pulling the repeated two-lookup block into a shared helper that returns the formatted details. The code does invite that, since four places do nearly the same thing. But the format strings really differ: one wraps the text in parentheses and uses "build", another uses "build" without parentheses, and two use "version". A helper would need parameters for those differences or would risk changing log text. The request is only about readability, so a pure rename keeps the risk near zero and leaves any consolidation for later.

The edge cases are about keeping things identical. The null check must stay on the display name and not become a check on the version. A missing Version value still formats as an empty placeholder, exactly as now. The lookup keys, the hive and the subkey path must not change. The else branch in the handler near line 653 keeps its current behaviour; I'm only touching the names. I also need to make sure the new names don't collide with any existing locals or fields in those methods. Probably nothing named `version` or `displayName` is already in scope there, but I'll check each method and let the compiler confirm it. The comment in the DetectRelatedBundle handler about the product code being used as a key name still reads correctly after the rename.

Nothing outside these methods depends on the locals, so no other code needs to change. The rename stays entirely within method bodies.

There's little to test beyond compiling. If there's any harness for these handlers, it should confirm that the logged details string is unchanged for both cases, with a display name present and absent. In particular, the parenthesised "(name installer, build x)" form in DetectRelatedBundle should come out unchanged, as should the "version" wording in the two plan/detect handlers that use it.